The service entry point and its helpers are hard to follow because their local variables have meaningless names: flag, flag3, text, str, dateTime and dateTime2. Someone reading Main has to trace each one to learn that one records whether this process owns the single-instance mutex and another records whether the debug switch was passed. The build-date helper and the installer's event log helper have the same problem. I want these locals, and the comments that mention them, to say what they hold. Behaviour must not change: the single-instance check, the debug switch, logging and the build-date text all stay as they are.

Main first creates a named mutex, using a name built from the assembly's escaped code base with '/' and ':' replaced. The out parameter, today called flag, is true only when this process created the mutex. A second boolean, flag3, is set when the first argument matches ResourceManager._debug, compared without regard to case. If the mutex already existed, the process shows the "already running" message box, but only when it is interactive and not in debug mode. The names carry none of this, so the code only makes sense with the comments beside it. I will rename them createdNew and isDebug. createdNew is the usual name for that Mutex constructor parameter, and isDebug reads naturally inside the condition.

The comments in Main mention flag by name. One says flag is true only when this process created the mutex. Another, above ReleaseMutex, says later instances "still see flag as false". Both have to change with the variable, or they will point at a name that no longer exists.

In the catch block that logs a failure to assign a service host, text holds the formatted string for Log.WriteLine, so message fits. C# does not let a local in a nested block reuse the name of a local in an enclosing scope. Before committing, I need to confirm that the enclosing method has no local or parameter called message. The LogMessage helper below it takes a parameter named message, but that is a separate method and does not matter here.

The build-date helper builds a string in str from a day count and a doubled seconds count, each measured from January 1, 2000. The two DateTime locals are both that base date. I am tempted to hoist a single base date above both if blocks. Instead I will keep two declarations and name both epoch, because the goal is a rename with no change in structure. Each declaration sits in its own sibling if block, their scopes do not overlap, and C# accepts the shared name. The accumulator becomes buildDate. The order of concatenation, the ResourceManager format strings and the separator stay exactly as they are.

The installer's private Log method has the same problem: text holds the result of string.Format and is passed to both Console.WriteLine and EventLog.WriteEntry. I will rename it formattedMessage. I am not using message because the method already has a parameter with that name.

No public signatures change, so I expect no callers to need edits. The rebuild should still be checked for any collisions I missed. Tests should pin down behaviour that a rename must not affect. When a second instance starts interactively without the debug argument, it shows the message and exits. With the debug argument in any letter case, the message box is suppressed. The first instance still releases the mutex but keeps the handle open. The build-date string should match known day and second inputs, including the case where days is negative and the date part and separator are left out, and the case where seconds is negative and the time part is left out.